BaseUnit has four related problems. A list taken from Sensors keeps changing as state events arrive, so callers cannot treat it as a fixed snapshot. Bad surveymode or surveyscale data is only logged, so applications never hear about it through BackgroundException. After a connection is closed and opened again, the base unit no longer receives files, so measurements stop arriving. And disposing a base unit leaves its keep-alive running and its connection handlers attached. Sensors should return a stable snapshot, parse failures should reach BackgroundException, a reopened connection should deliver files again, and disposal should clean up like Disconnect.

Today the Sensors getter takes lockObject and returns sensorsReadOnly, which is a read-only wrapper over the live collection. The lock protects only the moment of handing back the reference. State events keep changing the collection under the same lock afterward, so a caller who holds the result sees sensors appear in it. A caller who enumerates it while an event arrives can also collide with the writer. I want the getter to copy the contents while it holds the lock, with sensorsReadOnly.ToList(), and return a fresh ReadOnlyCollection over that copy. This costs a copy on every read, but the list is small. I also need to update the summary comment on the lock.

The surveymode and surveyscale handlers catch every exception, log it at Info and swallow it, so BackgroundException never sees these failures. Adding a bare throw after the log line keeps the stack trace and passes the exception on. I'm assuming whoever invokes these handlers routes escaping exceptions to BackgroundException. That still needs a look, because rethrowing is only useful if something upstream catches it and raises the event rather than losing the exception on a dispatcher thread.

The reopen failure happens because ConnectionClosed detaches FileReceived while Opened and Closed stay subscribed, and nothing ever attaches FileReceived again. On the second open, Initialize runs but no files are delivered. The fix is to subscribe in ConnectionOpened, but the first Opened probably fires while the handler from setup is still attached. So I first remove the handler and then add it, which guarantees a single subscription either way. That is simpler than tracking a flag. Separately, the teardown method that starts with UnitsKeyValueClear (probably Dispose) currently leaves the keep-alive running and all handlers attached, which means callbacks can reach a disposed object. I'll make it match Disconnect. It stops keepAlive when it is running, before the Connection null check, so this happens even without a connection. It then detaches FileReceived, Opened and Closed before closing the connection, so ConnectionClosed does not run during teardown.

The test should take Sensors before opening the connection and confirm that this early snapshot is still empty after a measurement has made Sensors non-empty. It should then close the same connection, give it a new link, reopen it, wait for Initialized again, and confirm that a second measurement arrives. A parse-failure test that expects BackgroundException would also be worth adding once the routing is confirmed.